New Dictation and Edit Dictation in the Dictation Module's File menu do nothing useful today. Their availability checks always report false, so the commands stay disabled, and calling them throws a "not implemented" error that points at issues 12 and 13. Users need to create a new dictation, or re-record an existing one, in a recording window. New dictations should go to the folder and audio format set in the direct recording options, so that dictating from the PC actually works.

In this part of the class the recording entry points are placeholders. EditDictationCheck and both NewDictationCheck overloads return false, and the overload that takes startup also hands back a null device. EditDictation and both NewDictation overloads throw NotImplementedException with the "issue 12 (file) and issue 13 (recording, VR)" message. SyncComandErrorEvent throws the same way. This is probably one part of the partial FileEventOperation class.

I am putting the real behaviour in a separate partial file dedicated to recording, so every stub with the same signature has to leave this file. Otherwise the compiler reports duplicate members. Filling in the stubs where they sit would also work, but the recording logic needs its own state and helpers: the open window, the recording folder, the file extension and the device lookup. Those read better together than scattered among unrelated placeholders. The other stubs in this file, such as MoveToTheTopPosition and RemoveFromTheQueue, still throw and stay as they are. SyncComandErrorEvent goes as well. I still need to check where its new body lives and that anything subscribing to it still compiles.

The cases that matter:
- Both commands are unavailable while a recording window is already open.
- New Dictation needs a resolvable recording folder. It falls back to Folder A when the direct recording option is missing or does not parse.
- Edit requires exactly one selected dictation, and that dictation must not be encrypted.
- With no recorder connected in dictation mode, no recorder device is returned.

Tests should pin these checks down. They should also confirm that a new dictation lands in the configured folder with the DSS or DS2 extension the option selects.